Bin size calculation for the rotary tambour column displays has to follow a changed BinDisplay.GetBinSize signature. That method now takes a third boolean argument. The callers that fill empty gaps in a column with free-space bins should keep their current sizing, and the layout code should compile and render as it does today.

Two places in the tambour display code build a ColumnDisplay by calling FillInBinGaps with RotaryTambourBinTypes.FreeSpace. The first groups bins by column. The second rebuilds a single column and passes AbstractLegendManager.FreeSpaceBrush. Each passes a bin size from BinDisplay.GetBinSize(stack, column). BinDisplay is being reworked. Its constructor now reads named fields from WcfCompartment.DecodeTambourAddress, such as CabinetStackAddress and CabinetColumnQuadAddress, and GetBinSize now takes an extra boolean. That breaks both calls here.

I pass false at both sites. My working assumption is that false keeps the default sizing these free-space fillers used before, but I still need to read what the flag controls inside GetBinSize to confirm that. I don't want to guess a value per call, because both sites fill gaps the same way, so they should agree. I should also search for any other GetBinSize callers in the project. A test should check that a column with gaps, filled through either path, gets free-space bins of the same size as before for a given stack and column.